When a word is longer than what is left on the current line, the line-wrapping code splits it by the remaining space on that line instead of by the full line width. Long words end up broken into uneven, too-short pieces. They should be cut into chunks of the full maximum line length.

At present, a long word is cut inside a loop that runs while tmpWord.Length exceeds CurrentCharsPerLine. The loop takes a Substring of that length, places it through NewMethod with maxCharsPerLine, and carries on with the rest. The comment even says the cut is at CurrentCharsPerLine "not maxCharsPerLine". Each chunk is placed like a word, so it probably begins a fresh line when it doesn't fit. Cutting at the current line's remaining width therefore gives odd, short pieces. It can also misbehave if CurrentCharsPerLine is zero or changes while the loop runs. I still need to check how CurrentCharsPerLine is kept up to date.

I'll use maxCharsPerLine for both the loop condition and the chunk size, and fix the comment to match. The remaining tail, which is no longer than maxCharsPerLine, falls through to the normal word placement. A test should wrap a word several times maxCharsPerLine long that starts partway through a line. Every full chunk should be exactly maxCharsPerLine characters. A word exactly maxCharsPerLine long should not be split.